The view-construction code for this screen is littered with redundant casts on plain integer literals, such as `(int)22` for a button's image size, `(int)61` for sprite frame counts and `(int)2000` for the loading-effect duration. The casts do nothing, but they make the setup code noisy and harder to read and review, and the same clutter runs through the other views in the app. I want these literal assignments written plainly. The screen must look and behave exactly as it does now, with every property keeping the same value.

The screen's setup code builds each control by hand: the three `buttonline` image buttons, the multi-section `progressbar`, the two sprite views `svLoader` and `svWaitingStatus`, and finally `RootView` and `LoadingEffectDurationMilliseconds`. Many whole-number values go through an `(int)` cast, even though the value is already an integer literal. This covers `ImageSize` on each button, `SpaceBetweenSections`, `MinValue`, `Value`, `RenderedValue` and `Style.CornerRadius` on the progress bar, and `SpriteWidth`, `SpriteHeight`, `SpriteFrames` and `SpriteFramesPerRow` on both sprite views. The casts carry no information. They just repeat the type the literal already has.

The cause is style, not a bug. Nothing is wrong at runtime. The problem is that a reader scanning for the values that matter, like the 194-unit sprite cells, the 61 frames at 9 per row, or the 2000 ms loading duration, has to read past cast noise on every line. The comments next to these values work better when the numbers stand alone.

Removing an `(int)` cast from an integer literal cannot change meaning. The literal is already an `int` constant. Whatever type the target property has, the same implicit conversion applies with or without the cast. If the property is `int`, nothing changes. If it is wider or nullable, it widens the same way. If it is narrower, a constant that fits in range converts the same way whether or not it was cast first. These are plain property assignments, not method calls, so no overload choice can shift. Every value also stays the same: 22, 36 and 32 for the button image sizes, 4 for section spacing, 0 for the progress values, 1 for the corner radius, and so on.

I am deliberately not touching the `(double)` casts on margins such as `Layout.Margin.Top`. Those convert to a different type, and whether to drop them is a separate decision. Keeping this pass to the redundant same-type `int` casts makes it trivially reviewable as behaviour-neutral. Lines that are already clean, like `Layout.Height = 3` or `Style.Opacity = 1`, stay as they are. I'm also not replacing the literals with named constants. That would be a bigger, opinionated change. The literals are tied to the sprite sheet's geometry and are already explained in comments.

The same clutter appears in the sibling view classes. There are `DesignWidth`, `DesignHeight`, `LastMeasuredWidth`, `LastMeasuredHeight`, `Layout.Col`, `OuterRay`, `InnerRay` and `CornerRadius` assignments. There are `(Int32)` casts on the design size in another view, and `(int)` arguments inside `ARGBColor` constructors. The `ARGBColor` case is the one place where arguments go to a call, so I should check that it has no overload where dropping the cast could pick a different one. The literals are plain `int` either way, so it should resolve the same. One view also casts the result of the generic `FindViewByInstanceName<T>` back to `T`, which is redundant too. I'll clean these up consistently so the codebase doesn't end up half in each style.

Since nothing should change, the main check is that the project still compiles and the screen renders the same. If there is a test harness for views, a useful test builds this screen and asserts the key property values. That means `ImageSize` of 22, 36 and 32 on the three buttons, `SpriteFrames` of 61 and `SpriteFramesPerRow` of 9 on both sprite views, `SpaceBetweenSections` of 4 on the progress bar, and `LoadingEffectDurationMilliseconds` of 2000. That pins down that the cleanup was purely textual.